Resizing columns to fill a grid fails when a grid has no columns to resize. An empty grid passed to the general or attachment resize helper makes the width calculation blow up. Empty grids should be left alone, and any other grids passed alongside should still resize normally.

Both resize helpers count the columns they will resize into numOfColumns, then divide the available width by that count. The available width is gridWidth for the general helper and gridWidth minus buttonWidth for the attachment helper. When the count is zero, the division goes straight into Convert.ToInt32 and throws. In the attachment case this is probably also true for a grid that holds only a button column. I will guard the count right before the division. The general helper walks several grids, so a zero count should continue to the next grid and not abort the rest. The attachment helper handles one grid, so it simply returns.

For tests, the existing multi-grid test gets an empty Grid(300) placed first. That pins down that the remaining grids are still sized to the same expected widths. The attachment test also resizes an empty Grid(250), which must not throw.